Level 2 has no fog of war. Every unit the bot owns is visible across the whole map from the start, so the player can see the enemy's army and plans without scouting. The bot's units should stay hidden until one of the player's units comes within sight range. Once nothing of the player's sees a bot unit any more, that unit should hide again after a short delay. This puts scouting into the game.

At present MapLevel puts both players' units on the single "Unit" layer, PlayerLayer 8. Player sets playerUnitsLayerString to "Unit" and both unit masks to 1 << PlayerLayer, and enemiesLayers covers that layer plus buildings. Fights tell friend from foe by owner, so sharing a layer works for combat. A fog system has to pick out the viewer's units and the enemy's units by layer, though, and with one shared layer it can't. So I split them: player 1 keeps "Unit" on layer 8, and player 2 moves to "Units" on layer 9 (Player2Layer). Each player's own-unit masks point at its own layer, and enemiesLayers points at the opponent's layer plus BuildingLayer. I could give the fog an owner check instead and keep one layer. But the unit and enemy masks already exist per player, and layers are what the fog's sight queries want.

Other things need a look. The preloader's _unitsLayerBitMask has to cover both layers, because a village counts every unit inside it. Layer 9 probably needs to be named "Units" in the project's layer setup, and anything else that hardcodes 1 << PlayerLayer may need checking. I call MapFog.Level() after CameraRig when the level is built. A test should start level 2 and send out a unit. The bot's non-worker unit must stay unrendered while no player unit is near, and show once one is within MapFog.UnitRange. After the watchers are deactivated it should still show at 2.5 s and be hidden after 3.5 s, and no exceptions should occur.